When a touch control on the screen is released, the axis it drives never returns to zero, so the vehicle or player keeps moving or turning. A control at rest should let its axis settle at zero. It should also leave a shared axis free for the opposite button.

In RCCUIController's update, the axis is written only while effect_input is set and input is above zero. Nothing ever writes zero, so as input falls off after release, CrossPlatformInputManager keeps the last small value it got. The game scene pairs a forward and a "_back" button on the same axis, for example Vertical and Vertical_back, with negative_input set on the second. So I can't just write the axis every frame. The idle button would write zero each frame and overwrite the pressed one, and which one wins would depend on update order.

My plan is to remember the previous frame's input in a private last_input field. I write the axis while input is above zero and once more on the first frame it drops to zero. I update last_input after the write. A test should press and release one button and check that the axis ends at zero. It should also hold the back button while its forward partner is idle and check that the axis stays negative.